In the car fuse menu, the inventory of cars to pick from does not lay out as this menu needs: it should be a vertical grid of a set shape. The menu's affordability check also needs to read the local game state under its current type, so that the fuse screen keeps building and running.

Today the fuse menu builds its car inventory with WidgetCarInventory.Create(_selected) and leaves everything else to defaults. I want this menu to fix the layout itself: vertical direction, with the values 14, 5 and 1. I'm inferring what those numbers mean from the call alone, so I'll check the parameter names in the other file before relying on them. Passing them in the call seems better than changing the widget's defaults, since other screens probably share those defaults. The widget's overlay, style and slider setup stays the same.

The second spot reads AutoSingleton<GameStateLocalManager>.Instance.State into a GameState variable. Elsewhere that property is now typed GameStateLocal (GameOpExecutor and PopupShowroom use it that way), so I'll type the local to match. The CanAfford check on Profile.LootInventory stays as it is. A test should confirm the inventory lays out vertically with those values, and that the affordability branch still decides whether FuseCar can run.